Super entities that decorate themselves with walls, shingles and marquees do not come out the same for a given Seed. The look of each piece follows the seed, but whether a piece appears at all changes from run to run. Which attachments appear should be reproducible from Seed, so the same entity always looks the same.

In the switch over name.TrimTrailingNumerals(), the "wall", "shin" and "mar" cases each roll chance against MissionManager.Rand.NextDouble(). Then they call Level.AttachWall, AttachShingle or AttachMarquee and pass in the entity's own Rand, which only picks the look. The existing comment says as much: which walls appear is not fixed by Seed. The presence of each attachment comes from the shared mission generator, whose state depends on whatever else has drawn from it. So only the look follows the seed, not the layout.

The fix is to do the roll with Rand as well, in all three cases, so presence and look come from one seeded stream. I also update the comment to match. Each roll now advances Rand before the attach call, so the looks drawn afterwards differ from what the same seed produced before. That is acceptable but worth knowing. It probably also changes MissionManager.Rand's sequence for later consumers, which still needs a look. A test should build two entities with the same Seed and check that they get identical attachment sets.